The goal classes in Wizards.LevelBuilding assume `Managers` is a namespace, but it is now a static class holding accessors such as `Message`. The ability-usage goal should keep subscribing to and unsubscribing from "WizardAbilityUsed" correctly and compile against the new `Managers`.

Right now this goal imports `Managers` as a namespace and calls `Message.StartListening<AbilitySO>("WizardAbilityUsed", this.OnAbilityUsed)` in the constructor and the matching `StopListening` in `OnRemoved`. Since `Managers` is probably a static class now, a plain `using Managers;` no longer resolves, and the unqualified `Message` goes with it. I'll switch the import to `using static Managers;` so any other static members the file uses still resolve. I'll also write the two calls as `Managers.Message`. That makes their target explicit and means they can't be picked up by some other `Message` in scope.

The same fix is needed in every goal that listens on the message bus. Where a file uses nothing from `Managers` except `Message`, the import can be dropped. The event name, payload type and handler have to stay the same in both calls, or the unsubscribe silently misses. A test should construct the goal, fire "WizardAbilityUsed" and see it counted. It should then call `OnRemoved`, fire the event again and confirm the handler no longer runs.